The number formatter `toString` in the `df` class carries clutter: a result variable that is declared up front and only assigned at the end, and a vaguely named `num`. It should read more clearly and produce exactly the same text for every input, so that later work on it is easier.

Right now `toString` declares `ret` at the top, keeps it empty through the exponent loop and the formatting branches, then assigns `num + " " + ending` and returns it. That variable does nothing, and `num` says little about what it holds, which is the number formatted as a string. My plan is to drop `ret` and return the concatenation directly, and to rename `num` to `numberText`. I am deliberately not touching the thresholds (9.995, 99.95), the format strings "0.00", "0.0", "0", or the `ending` logic, because this is a readability cleanup and not a change in behaviour.

Because `ret` and `num` are locals, nothing outside the method is affected, and the public signature stays the same. One existing quirk stays as it is: there is still a trailing space when `ending` is empty. A test should pin the output at the boundaries, for example values just below and just at 9.995 and 99.95, plus one value large enough to get an exponent suffix. The strings returned should match what the method returns today.